Controllers that talk to a view through ICommonView cannot ask the user a question. Only the separate notification interface can. The rung view of the program editor needs to ask, draw ladder links and expose its IL lines through the common view. The user-notification view should be usable wherever a common view is expected, with its own dialog-backed question.

Today IUserNotification stands alone. It shows messages and has its own Ask(message, title, level, possibleResponses). ICommonView is gaining an Ask with the same signature as a default member, along with drawing and IL-line defaults. A view without a ladder answers Cancel when Cancel is offered, and No otherwise. I want IUserNotification to derive from ICommonView so a controller holding a common view reaches the real question. I redeclare Ask with `new` because an implementer must provide a dialog-backed answer rather than quietly inherit the no-dialog default. That keeps the signature identical.

The catch is that a class implementing IUserNotification now also has to satisfy ICommonView, ShowReportMessages included. Each implementer probably needs a look. With a `new` member, a call through ICommonView may still bind to the base default unless the class implements both, so that also needs checking. A test should pin down that asking through the common-view reference of a notification view reaches its own answer, not the default.